In the spike-hole branch of PELevelController, where a circuit block falls into a hole and fills it, the local holding the block's PEFireCircuitGroundTile is named "ircuitGroundTile", with the leading "c" missing. The typo makes the code harder to read and to search. It should be spelled correctly, with behavior unchanged.

In the spike-hole branch, the code casts the bumping element's PEElementInfo actions to PEFireCircuitGroundTile and stores the result in a local named "ircuitGroundTile". It then queues two render actions on that local. The first is the fall-hole animation at startObstacleMoveDelay+1. The second is an instant move built from PEDirections.Down plus the spike-hole offset, used as the fast-mode shortcut. The name is simply a typo, and renaming it to circuitGroundTile is the whole fix. The cast, the delays and the move math stay exactly as they are.

The variable is local to this block. Its uses are probably only the declaration and the two AddRenderAction calls, but I still need to check the rest of the block for any other use. The same naming cleanup is happening in other parts of PELevelController, so this fits that work. There is no new behavior to test. Compiling is enough, plus an existing spike-hole scenario to confirm the circuit block still fills the hole.